A few spots in the icon viewer form carry noise that makes the code harder to read. There is a fallback path wrapped in a try/catch that only rethrows. There are redundant casts in the progress-percentage calculation. There is also a format call on a string that has no placeholders. The cleanup should leave behaviour exactly as it is and make these spots read plainly.

When the first attempt to read the selected picture's size fails, the fallback calls Icon.ExtractAssociatedIcon and sets lSelPicSize from the icon's width and height. That fallback sits inside its own try block whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and stack trace, so dropping the inner try/catch and leaving the using statement directly in the outer catch changes nothing. Any exception still leaves that outer catch block the same way. In the progress update, addedPictures is already cast to float, so casting overallPictureCount as well is redundant. C# promotes the int divisor to float anyway, and both the comparison against donePercentage and the truncating int cast give identical results. The final label is set through string.Format with no arguments. A plain literal says the same thing without suggesting missing placeholders.

I am not touching anything that would change results. That includes the unguarded division when overallPictureCount is zero, and the German label text. This is purely a readability pass. In the startup code the thread variable gets a name that says it runs the silent update, and its foreground behaviour stays the same. A test would confirm two things. The fallback still surfaces the same exception when ExtractAssociatedIcon fails. The percentage label and bar reach the same values for a given file count.